The Olap connector types now live directly in Connectors.Olap and are described by interfaces, but CalculatedMember does not fit that layout yet. It cannot be created already tied to its parent member or level. Its parent is not reachable through ICalculatedMember. Its call to Math.Min in the raw-structure text probably no longer resolves cleanly. The class should build and behave as before under the new structure.

CalculatedMember keeps its parent as an untyped object. ParentMember reads and writes mvarParent, and the other accessors only treat a value whose type is exactly Member or Level as a parent. The class probably has no declaration of its own for that field, or for the CalculatedMemberType backing value. I will declare both privately in the class. I will also add two constructors, one taking a Member and one taking a Level. Typed overloads keep callers from passing anything the accessors would then ignore, which an Object parameter would allow. I will mark ParentMember as implementing ICalculatedMember.ParentMember so code written against the interface gets the same value. The interface member and the other constructors in the project still need a check that they match this signature.

In the raw-structure text, an expression longer than 500 characters becomes its first 500 characters followed by "...". Now that more names are imported into this namespace, a bare Math may be ambiguous, so I will write System.Math.Min and leave the logic alone. Tests should check three things. Constructing with a Member, and separately with a Level, returns that same object from ParentMember, both directly and through the interface. A 620-character expression yields 500 characters plus "...". An expression of exactly 500 characters is inserted unchanged.